In the player's enemy-collision handling, the local that holds `enemy.config` is named `enemyType`, which reads as if it were a type or enum rather than the enemy's configuration. Rename it so the code says what it holds, with no change in behaviour.

When the player hits a non-null enemy, the handler reads `enemy.config` into a local called `enemyType`. It checks `HasVehicle`, and if that is true it calls `playerCollision.vehicleController.TrySwitchVehicle` with the config's `vehicleConfig` and raises `GameEvents.OnHitVehicle` with `vehicleConfig.type`. After that it calls `playerCollision.OnCollideEnemy(enemy)`. The name is misleading, and it is clumsy right next to `vehicleConfig.type`, where a real "type" is in play. Renaming the local to `enemyConfig` matches the field it comes from and the `vehicleConfig` naming beside it.

I'm keeping this a pure rename of the local. I'm not inlining `enemy.config` at each use, because the local is read three times. The local is scoped to this block, so no other file or caller needs to change. Behaviour stays identical, so there is nothing new to test. Existing collision tests, if any, should still pass: vehicle switching and the `OnHitVehicle` event firing only when `HasVehicle` is true.